The number game's test suite covers buying tickets but leaves most of the screen untested. The history window (past results, the ticket list with cancellation, the sales/win report and its printout) and the screen controls (sound toggle, opening and closing history, fetching round details on demand, returning to the menu) can break without any test failing. The ticket-buy test also does not check that a successful purchase produces exactly one ticket reply. Regressions there would cost players money or leave them stuck. Tests should pin all of this down against the real server responses.

The existing number-game tests drive the board through the harness by buying tickets, checking the "Low balance" message, the ticket ID, the balance text and the success banner, and printing a page. After the low-balance attempt, the test clears and buys a valid ticket, but it only looks at the end state. If the buy action ever sent its request twice, the balance text could still come out as 9900 and the test would pass. So before that sequence I count the log lines containing "ticketno". After it, I expect exactly one more. That ties one click to one purchase reply.

The history screen needs its own test. I buy two tickets in consecutive rounds: a single card, then another card clicked twice, waiting a round between them so they land in different draws. Then I open the history. For the results list, I won't hard-code anything. I ask the server directly for getallresult and compare against the second entry. The list should hold 16 rows. The first row's second column should be the drawn result minus one, and the third column should be "2 X" when the ratio exceeds 1 and "N" otherwise. Deriving expectations from the server keeps the test stable no matter what gets drawn.

For tickets, I open the ticket view and cancel ticket 1. Exactly one ticket row should remain, starting with 1, 5, 0, with 5 at index 13. The balance should read "Point: 9995". The edge case is a cancel that arrives too late. After waiting until 52, I reopen the history and try again. The row count must not change, and the log must contain the server's "Test idcannot cancel" reply. That pins down that the client does not drop the row locally when the server refuses.

The report view has a trap with dates. I fetch getreport for today as both start and end, then open the report view. Sales should be 5, and ntp should match the server. Showing the report with only FromDate set must not commit formdate. After ToDate is set as well, formdate becomes today and win matches twins. Printing the report should put "(Sales: 5         Win: …)" into the generated PDF. Because no real printer exists under test, I also expect a Win32Exception line in the log. That documents the current behaviour rather than hiding it.

A second test covers the screen controls. Background sound plays at start. SoundControll false leaves it alone, and SoundControll true toggles it off and then back on. Openhistory and CloseHistory flip HistoryWindow. GetDetailsNow should add exactly one "timeleft" reply to the log, counted the same way as the ticket reply. For gotoMenu, I subscribe to Engine.SceneLoaded only for the duration of that call, then unsubscribe so no handler leaks into later tests. I assert the loaded scene is "Menu" and that init12card no longer exists.

This relies on harness helpers such as Rows, Ask, WaitUntil and PdfText. I still need to check that they behave the way these tests assume, especially the column order Rows returns. The same harness also serves the new dropdown sample test, so any change to it must keep that test working.